The options round-trip test only gives non-default values to the plain top-level properties of each Options subclass. Nested settings objects hang off those classes, and their properties stay at their defaults, so saving and loading of those values across cultures is never really exercised. A decimal written with a comma under de-DE and misread under en-US would slip through there. Several tests also repeat the same save-culture, switch, try/finally, restore boilerplate by hand. The round trip should cover the nested settings too, and the culture switching should be written once and shared.

Today SetValues walks the readable, writable properties of the target and assigns a non-default value whenever it can build one for the property's type. When it can't, because the property is a class such as a nested settings object, it does nothing. The round-trip test then writes each of the 13 Options subclasses under de-DE, reads the XML back under en-US, and compares the rewritten XML to the original. The nested objects are still at their defaults, so that comparison says almost nothing about whether their floats survive the culture change.

The fix is to let SetValues recurse. When no value was produced, the type is a class in the "syleVel" namespace, and the current value is not null, I call SetValues on that instance. Checking the namespace keeps the recursion away from framework classes like collections, whose public settable properties I should not poke at. Checking for null covers nested objects the constructor doesn't create; I leave those alone rather than instantiate them. Strings are handled earlier as plain values, so they never reach this branch. A cycle between settings objects would recurse forever, but that probably doesn't happen in settings classes. That still needs a look.

The culture handling is the second part. The test currently flips CurrentThread.CurrentCulture inside the loop with one try/finally around the whole loop, and the FMOD Studio and Cocos export tests each have their own copy of the same pattern. I'll add a shared helper on TestFiles, InCulture, that runs an action under a named culture and restores the previous one in a finally, and use it at each of those call sites. In the round-trip test, the value setting and the write run under de-DE, and the read and rewrite run under en-US. The later assertions run in the thread's normal culture, which is fine because they compare strings and boxed values. The export tests set their out parameter to null first, because a local assigned only inside a lambda is not definitely assigned after it.

What the test pins down is unchanged: the rewritten XML equals the original, and each declared string or primitive property matches between the written and read instances. The difference is that the XML now carries non-default nested values. Any culture-dependent formatting or parsing in a nested settings object will now fail the XML equality check.